The section's validation rules no longer compile against the current validation rule library. Its constructors for the not-null and equals rules now use different named parameters, but this section still passes the old names for the result level, the applicability condition and the two compared values. The section should build again and validate exactly as before. The same X and Y processing blocks, protection data entities, initial expansions and units must be checked, at the same activation-error level and under the same conditions. Nothing a user sees should change, but the project cannot ship while this file fails to compile.

The section builds a list of IValidationRule instances. Two IsNotNullValidationRule entries require XProcessingBlock and YProcessingBlock to be set. An EqualsValidationRule compares the two blocks' device ids, and another checks that their physical quantities match. Further not-null rules require each block's Protection.DataEntity and each initial expansion, but only when the matching block exists. Then come not-null checks on each expansion's Unit, applied only when the expansion exists. Last, two equals rules check that each unit's UnitsGroup equals SystemUnitsProvider.UnitsGroups.Length, applied when the expansion's Unit is not null. Every rule reports at ValidationResultLevel.ActivationError.

Most of these calls use named arguments: validationResultLevel, valueGetter and ifStatement, plus left and right on the equals rules. The rule constructors now take level, valueGetter, isApplicable and, for the equals rule, valueGetterReference. The persistence definitions elsewhere went through the same kind of renaming (name, properties, getItem, setItem, isMandatory), so this looks like a coordinated rename of parameter names in shared APIs, and this file is one of the callers. Named arguments bind by name, so the old names stop compiling even though the types and parameter order are probably unchanged.

The fix is to rename only the labels and keep the lambdas exactly as they are. I could drop the names and pass everything by position, as the device-id equals rule already does. But these rules have two or three lambdas of similar shape, and the names are what make clear which lambda is the condition and which is the value. The positional calls already compile as they are, so I leave them alone. I also do not want to reorder or restructure the rules, because the order of the list may matter to how results are reported.

Mapping left to valueGetter and right to valueGetterReference needs care. The value under test is the unit's group, and the reference is SystemUnitsProvider.UnitsGroups.Length, so that mapping keeps the meaning intact. The guards also have to stay with the right getters. Several value getters dereference something that can be null, such as XProcessingBlock.Protection or XInitialExpansion.Unit. It is only safe because isApplicable stops the rule from running when the parent is null. If a condition ended up on the wrong rule, validating a half-configured section would throw instead of reporting. Separately, the Y units-group getter reads YInitialExpansion without going through the lambda parameter s. It still needs a look, but that is outside this rename.

Other callers of IsNotNullValidationRule and EqualsValidationRule elsewhere in the project probably use the old names too and need the same treatment. The persistence-definition and XML-upgrade code is already being moved in parallel. A solution-wide search for "validationResultLevel:", "ifStatement:", "left:" and "right:" will show what is left. I should confirm that no other overload still accepts the old names, so that no call quietly resolves to an unexpected overload.

Tests should pin down that the rule set behaves as before. A section with both blocks missing should give two activation errors and should not throw on the guarded rules. A section with blocks but no initial expansions should flag the missing expansions and skip the unit checks. A section whose expansion units are not in the length group should fail the units-group rule. A fully valid section with length units, matching devices and matching physical quantities should produce no activation errors. The build itself proves the renamed arguments bind.